The sound-player code no longer lines up with the rest of the project. It still names ring-mode and talk-type members by old names, while the other call-handling code now uses CommEtnCall, ToiletCall and TRingMode.Voice. As a result it probably does not build against the shared enums. I want the player to use the same member names as everything else, without changing behaviour. Voice ring mode should still play the stored voice, patient calls should still count as room calls, and toilet-call matching should still work by extension code.

The player reads the ring mode again on every Play by casting HostData.RingMode to TRingMode. It only takes the voice-playback path (setting the host volume and rebuilding the device) when the mode is RoomRing. RePlay checks the same stored mode. The two room-call properties return true when VoiceType is TTalkType.Room, whether or not anything is playing. The toilet property checks for Toilet, and IsToiletCall also needs a matching EtnCode and Playing to be true.

The other code now switches on CommEtnCall for patient calls, ToiletCall for toilet calls, and LoopEtnCall and Bcsting for the rest. This file has to follow those names. I map Room to CommEtnCall, because before OpenHost the patient call is the one that talks to the calling extension. Toilet maps to ToiletCall. The RoomRing branch is the path that plays the voice buffer, so it becomes TRingMode.Voice. I considered keeping the old names as enum aliases, but that would leave two spellings for one meaning. Renaming the references is cleaner.

FRingMode comes from an integer cast, so the numeric value of Voice has to match what HostData.RingMode stores for voice mode. I still need to check this in the enum definition, or playback could silently stop. Tests should cover three things. Play and RePlay should start playback when the mode is Voice and FVoiceLen is above 0. The room properties should be true for CommEtnCall, whether or not anything is playing. IsToiletCall should be true only for ToiletCall with the same code while playing.